The shared text helper that every QuickBooks query builder and schema reader uses has methods with cryptic one- or two-letter names. Call sites such as the credit card credit transaction query, the script catalog reader and the bulk insert executor are hard to read and review, because nothing at a call site says whether a value is being XML-escaped, split, parsed as a boolean or matched by suffix. I want these helpers to have names that say what they do, and every caller updated to match. The generated qbXML and all other behaviour must stay exactly the same.

The credit card credit query method builds a qbXML TransactionQueryRq by concatenating strings. Every user-supplied value goes through TextHelper.bm before it is added to the query. That covers the qbxml version, id, maxresults, the reference number variants, the modified-date and transaction-date bounds and macros, type, posting status, and the name filters in BuildNameFilter. The date range is split with TextHelper.Mh(daterange, false, ":"). From how they are used, bm is probably the XML-escaping routine and Mh a delimiter split. A reader can only learn that by opening the helper. The other callers have the same problem with uE, C, D, z, Mi and ai.

The fix is to give these helpers descriptive names and update every call site. bm becomes XmlEscape, Mh becomes SplitAny, uE becomes ToBoolean, C becomes EndsWith, D becomes StartsWith, z becomes Contains, Mi becomes ListContains, and ai becomes CopyAttributes. Each new name is chosen to match what the call site already relies on. EndsWith is used for the ".rsd" and ".rsb" filename checks and for the ".0" version suffix, and ToBoolean is used with a default for flags like "other:isinternal" and "info:iskey". Nothing about arguments or return values changes. It is a rename only.

I could keep the old names and add descriptive aliases that forward to them. That would avoid touching many files, but it leaves two names for each operation and callers would drift between them. It is better to rename the definitions and fix every caller in one pass. The compiler then finds any call site I miss, because the old names no longer exist. It is probably still worth searching for string-based or reflective references to these names, since the compiler would not catch those.

Because this is meant to be a pure rename, I have to be careful not to change anything around the renamed calls. In this file, the RANGE branch for reference numbers still splits with refNumberFilter.Split(':'), while the daterange branch uses the helper split. Both keep their current splitting and their existing catch blocks that throw RequestException with the same messages. Literal criteria such as "StartsWith", "EndsWith" and "Contains" are not passed through the escape helper today, and they stay that way. The single-bound modified-date cases use this.T, not this.Wrap, and I leave that as it is. Other odd names in this file, such as this.mV, are also unclear, but they are outside this change.

Beyond this file, the schema/script reader, the address and custom-field builder, and the bulk insert executor need the same updates. That includes the custom field value escaping, the cH loop that uses the contains check, the ListContains check on table names, CopyAttributes between inputs and rows, and the qbUpdate prefix check. The further files that are not listed here will need the same treatment. Wherever the helper class itself is defined has to be renamed consistently.

Tests should check that output is unchanged. Building the transaction query with inputs containing "&", "<", ">" and quotes should produce the same qbXML as before. A daterange like "2020-01-01:2020-02-01" should still yield FromTxnDate and ToTxnDate. A malformed RANGE or daterange should still raise the same RequestException. Boolean flags with missing values should still fall back to their defaults, for example isNullable defaulting to !isKey. The ".0" version suffix handling should also still behave the same way. A full build is the main guard that no caller was missed.